Parsing a second IBAN with the same parser appears to change the bank code and account number of an IBAN parsed earlier, and Danske Bank xlsx rows get their amount text as their currency. Each parsed IBAN should keep its own parts, and these rows should carry DKK.

In DanskeBankXlsxFil.Map, both Valutakode and Belob are read from arrayData[7], and a comment there says as much. That column holds the amount, so a row ends up with a currency of "-123,45". The row has no currency column: index 8 is the balance and index 6 is the status. So I set the currency to "DKK" rather than point it at some other index, and I drop the misleading comment. I still need to confirm that this export never holds other currencies.

For IBanParser, the likely cause is that ParseString hands back state the parser shares between calls, so a later parse overwrites an earlier result. I need to check how it stores the parts before I fix it. The first test parses DK5012340001234567, then parses a second IBAN, and asserts that the first result still reads "1234 0001234567". The second test maps a pipe-separated row and asserts that Map returns true and that the currency is DKK.